Several JAGS model and output-handler classes copy a property or loop variable into a local that adds nothing. Examples are `model = this.Model`, `timeRight = NoRounds` and `currentMatch = match`. These aliases make the code harder to read, and they should be dropped so each method uses the property or variable directly, with no change in behaviour.

In this output handler, the method that opens a single session for all matches first copies `this.Model` into a local `model`. It then reads `NoTeams`, `Teams` and `Matches` through that local. The local is never reassigned and is only used for those reads, so it is just another name for `Model`. The sibling handler already reads `Model.NoTeams` directly. For consistency I will read `Model.NoTeams`, `Model.Teams` and `Model.Matches` directly and drop the local.

The one behavioural question is whether `Model` is a plain property or does work on each access. If it is an ordinary property that returns the same instance, reading it three times gives the same `teams` and `matches` lists as before. That is probably true, but I should confirm it. The counting loop, which uses `IndexOf` over `teams`, and the per-match transactions stay as they are. A test only needs to show that the predictions produced for a fixed model are unchanged.